The chart-type prompt's two buttons, "Standard Flowchart" and "Relay Ladder Chart", have no control names. Automated tests that answer the prompt the way a user would cannot pick a button reliably. Each button needs a stable name a test can find.

The chart-type prompt builds two Button controls in code. btnFlowchart calls Choose(ChartTypes.Flowchart) and btnLadder calls Choose(ChartTypes.LadderChart). The C# variable names are only locals, so each control's Name property stays empty at runtime. The new navigator tests run a timer-based dialog driver that walks Application.OpenForms and, for a form of type DlgChartTypePrompt, clicks the control whose Name is "btnFlowchart". With no name set, that lookup finds nothing and the test hangs on the modal prompt.

I am setting Name on each button to match its variable: "btnFlowchart" and "btnLadder". I prefer this to matching on button text, because text is a display string that could be reworded, while a Name is a stable handle and fits how the driver already identifies btnCreateNew and btnOK on the other dialogs. Text, bounds and click handlers stay as they are. A test should check that the prompt exposes both names and that clicking btnFlowchart picks the flowchart type.